In the download progress handling of the measure play view, a local variable called `background` holds the measured width of the progress track, not the background view itself. The name misleads readers of the sizing logic. It should say plainly that it is a width, with no change in behaviour.

When `DownloadProgress` is below 100, the handler makes `DownloadProgressBar` visible. It reads `DownloadProgessBackground.Width` into a local, scales it by the progress percentage and assigns the result to `DownloadProgessHighlight.WidthRequest`. The local is named `background`, so `background * (...)` reads as if a view were being multiplied. Nearby code already deals with real view objects of similar names, which makes that reading more confusing. The comment above it talks about a measured track width, which makes the mismatch more obvious.

I rename the local to `backgroundWidth` and update its one use in the `progressWidth` calculation. I leave the view names alone, even the misspelled `DownloadProgessBackground` and `DownloadProgessHighlight`. They are probably referenced from markup as well, and renaming them would widen a readability fix into something riskier. The -1 width before the first layout pass and the else branch behave exactly as before. No new test is needed beyond confirming that the highlight width still follows the progress.